In the options menu, changing the sound-effects volume scales the sound category by the music multiplier instead of the one meant for effects. So the effects volume doesn't match its setting. Raising or lowering the SFX setting should apply the effects scaling, both up and down.

In the options handler, the branch that raises the volume clamps m_save.soundVolume at 255, and the branch that lowers it clamps at 0. Both then call soundCategory.SetVolume with MUS_MULTIPLIER times the saved soundVolume. soundCategory is the effects category, and the code plays sfxCue as a preview right after. This looks like a copy from the music volume handler where the multiplier was never swapped. The fix is to use SFX_MULTIPLIER in both places, so effects are scaled by their own factor.

I'm not changing the clamping or the preview cue. Both branches need the same fix, or the volume would jump between two scales depending on which direction the player pressed. SFX_MULTIPLIER probably already exists next to MUS_MULTIPLIER. Whatever applies the saved soundVolume at startup should also use SFX_MULTIPLIER, and I still need to check that. A test should set soundVolume to 0, a middle value and 255 in each direction and check that the category volume equals SFX_MULTIPLIER times the setting.